The date-only JSON converter's write path contains leftover debugging code. It builds a DateTimeOffset, an IsoDateTimeConverter, serializer settings and two throwaway SerializeObject calls whose results are never used. Remove that dead work so each write is cheaper and clearer. The JSON output must stay exactly the same.

When the value is a DateTime, WriteJson truncates it to midnight of the same day. It sets IsoDateFormat and Utc zone handling on the writer, then writes the truncated DateTime. Before that, it also builds a DateTimeOffset at zero offset, an unused IsoDateTimeConverter, and a JsonSerializerSettings object. It passes the settings to JsonConvert.SerializeObject twice and stores the results in `test` and `test2`, which nothing reads. This looks like experimentation left behind. It costs two full serializations on every date written and adds nothing to the output.

I'm deleting only those unused locals. The writer settings and the WriteValue call stay as they are, so the output doesn't change: a 3:45 PM value still comes out as T00:00:00 with a Z suffix. The comments note that the writer settings persist for later values. That is existing behaviour, and I'm not touching it here. A test should serialize a DateTime that has a time of day and pin the exact ISO midnight string with Z. With the now-unused locals gone, the imports for IsoDateTimeConverter and JsonConvert may no longer be needed, so I'll check them.